Starting a move or resize on an object right after editing something else can work from out-of-date object data. The drag or resize then starts from an old position, size or font size, or throws away the edit that was just committed. A gesture should always start from the object's current state, so no edit is lost.

Right now BeginGesture selects the item, reads its Placement and FontSize into gestureOrigin and gestureFontSize, captures the mouse, and only after that focuses visuals[item.Id]. Moving focus probably runs a lost-focus path elsewhere, for example an inline editor committing its text. That commit seems to swap in a new EditOverlay and store it on the visual's Tag. If so, the item passed in from the click handler is stale. SelectObject gets the old instance, the gesture origin comes from old values, and the first Remember or move writes those old values back over the committed edit.

The fix is to focus first, then read the current overlay back from visuals[item.Id].Tag, and only then select it and record the origin. Patching each caller to pass a fresh item would not help, because the change happens during the focus call inside BeginGesture itself. I am assuming Tag always holds an EditOverlay for an id present in visuals; that is worth checking. A test should edit one object, then start dragging another or the same object, and confirm the edit survives and the gesture starts from the committed placement and font size.